The per-scene Banner script never tears down its banner when its scene closes, so the native ad lingers. It also always requests personalised interstitials, even when the player has not given GDPR consent. The banner should go away with the scene, and interstitials should be non-personalised unless the player consented.

Right now Banner builds a bannerView in Start and shows it once it has loaded, but nothing ever destroys it. When the object goes away on a scene change, the native banner stays alive, and it stacks up with each new scene. Adding an OnDestroy that calls bannerView.Destroy() ties the banner's lifetime to the scene, which matches how this script is used, one banner per scene. RequestInterstitial builds a plain AdRequest no matter what consent the player gave. I'll use the same consent check the managers use: if PlayerPrefs key "PR#1#GDPR23" is 1, send a normal request, otherwise add the "npa" extra set to "1".

The banner's own request probably needs the same consent gate; I still need to check that. AdManager gets the same consent ternary, and AdManager and AdsManager both get an early return after Destroy for duplicates and an unsubscribe before re-subscribing OnAdClosed. Tests should check that OnDestroy logs the banner as destroyed, and that the interstitial loads non-personalised when consent is missing.